When a boss wave is cleared, the battle can crash if the enemy list still holds empty slots. The code that picks out the boss enemy should skip those slots and carry on, so wave-clear handling finishes without throwing.

In the wave-clear branch, guarded by is_waveclear() and is_bosswave on the current wave meta, I look up the boss with self.gamedata.enemy.g.Where(o => o.is_boss > 0).FirstOrDefault(). The lambda dereferences every element up to the first boss, since FirstOrDefault stops at the first match. The enemy collection probably keeps null slots for defeated or unfilled positions, so one null before the boss throws a NullReferenceException and the branch never reaches the timeline peek for DEATH_BOSS.

The smallest fix is a null check inside the same predicate: o != null && o.is_boss > 0. I prefer that to filtering the collection elsewhere or removing nulls from it, because other code may rely on slot positions. FirstOrDefault can already return null, so I still need to check how swapeddead is used further down. A test should build a boss wave whose enemy list has a null before the boss and confirm the boss is found without an exception. A second case with only nulls and no boss should give null back.